The diary/history icon on the MyRoom level-up popup does not come back reliably. When a level-up releases a story (non-zero release story id), the icon should show, and otherwise it should stay hidden. At present the second show attempt can fail, so players miss the diary entry.

The popup hides the history icon by calling GameObject.Find with the full path "UIRoot/MainCamera/ScrollPanel/HistoryPopIcon". When MyRoomDao.ReleaseGstoryId is non-zero, it runs the same GameObject.Find again to reactivate it. GameObject.Find only returns active objects. Right after the first SetActive(false), the second lookup returns null and throws, so the icon never reappears. The same failure happens on any later popup once the icon has been left inactive, and then the hide step breaks too.

I will look up the active parent "UIRoot/MainCamera/ScrollPanel" with GameObject.Find. Then I reach the child through transform.Find, which also finds inactive children. I keep that reference in a local and toggle it, so there is only one lookup. This relies on ScrollPanel itself being active, which I believe holds here. A test should open the popup twice, with a zero and then a non-zero story id, and check that the icon is hidden and then shown with no exceptions.